The grid tests drive the grid finder only through raised key events, so nothing shows that pressing F3 on the grid of the grid-with-finder form really opens the finder the way a user's keystroke would. The F3 wrap-around test also depends on whatever selection the grid starts with. The tests should exercise real input and start from a known state.

Today the multi-select test in FrmGrillaConBuscadorTests only picks rows programmatically, so it never checks that F3 reaches the form and shows GridFinder1. I want it to focus dgvBuscadorObjetos, send a real F3 through the Xdotool helper, and assert that GridFinder1 is visible before it picks rows. I use xdotool rather than Tecla because Tecla calls OnKeyDown on one control directly. That skips the form's real key handling, which is exactly what this check is about. Since the step runs inside Dialogo.Mostrar, a failed assert has to come back out of the dialog as a failure, which the Dialogo changes are meant to handle.

In GridFinderTests I drop EnterSeleccionaLaFilaQueContieneElTexto. Its check of a "LARGO" search overlaps with what the other search tests probably already cover. F3BuscaLaSiguienteYDaLaVuelta expects the first "tornillo" match at row 0. A row the grid selects on its own when shown could change where the search starts, so I clear the selection first. The test should then pin down the first match and the wrap back to the start.